The test that creates a sales invoice from an order only checks that the new GDocument row is left unbooked. It does not show whether the invoice's own after-save logic runs on that document. A partner's reference number, for example, should land on the invoice created this way. Without a check for this, a copy path that skips the invoice's AfterUpdate could go unnoticed. The test should prove that the invoice takes the partner's reference number.

Today the create-from-order test sets up a callback that types "INV-77" as the document number. It calls Create from SDOrder to SDInvoice and then checks several things: the header fields, the row copies, the GDocRel link, that GDOCUMENT has BookState='' for the target, and that SAFLock is empty. None of that would fail if the invoice's AfterUpdate never ran, because every one of those values comes straight from the copy. I need a value that only the AfterUpdate can produce. The partner's reference number fits. Going by the other new money tests, GDocument's saving job probably fills ReferenceNo from GRCompany.ReferenceNoS of the partner.

So before calling Create I set ReferenceNoS to 'ACME-REF' on company 10, which is the IDPartner the header check expects. Then I extend the existing GDOCUMENT count query to also require ReferenceNo='ACME-REF' for the target ID. Folding it into the same query keeps the BookState check intact. It also pins both facts to the one row. A comment states the intent. The GRCompany table has to exist in this host with a ReferenceNoS column and a row for ID 10; that setup still needs a look. The rest of the assertions stay as they are.